The sync settings still take their status handler as Galleto.SyncV2.SyncStatusHandler, but the handler type the app now uses is Galleto.SyncStatusHandler. Callers cannot pass the handler they have. SyncSettings should accept and store the shared handler type so the app builds and sync status keeps reaching the UI.

SyncSettings keeps an internal StatusHandler property and fills it through the static SetSyncSettings(userAgent, itemProdId, applicationDataPath, syncLogEnabled, statusHandler, outlookClient). Both are typed as Galleto.SyncV2.SyncStatusHandler. The handler appears to be owned at the Galleto namespace level now, in the same way the sync helper code has moved from Galleto.SyncV2.Helpers to Galleto.SyncV2 and the log types to EnumLogType.Sync and EnumLogType.App. With that, the SyncV2-qualified name no longer matches what callers pass.

I'll retype the property and the parameter as Galleto.SyncStatusHandler and keep the fully qualified style this file already uses. I won't add a using directive. Keeping a SyncV2 alias or adapter would only preserve two names for one thing. The rest of SetSyncSettings can stay as it is. I still need to check every call site, and any SyncV2 code that reads StatusHandler, against the new type's members. I also want to confirm that no duplicate SyncStatusHandler is left in SyncV2. The main check is that the solution compiles. Beyond that, a test should pin down that the handler passed to SetSyncSettings is the same one Instance.StatusHandler returns.